At startup, the service gets the database ready and then waits to be stopped. It never loads the archive settings. A missing or broken settings record only shows up later, when something first uses it. Startup should load the archive settings and log the default record folder, so a bad setup is caught early.

Today the start-up routine calls JalteVikEntities.CreateDatabaseIfNew(), logs "Database ready", logs the Ctrl+C hint and blocks on stop.Wait(). Nothing touches the archive layer. I want startup to go through RepositoryManager and ArchiveSettingsRepository, since that is the path the archive itself uses. The alternative is querying the raw tables through JalteVikEntities. Going through the repository means any problem building the settings shows up at start, not on first recording. I take Entities.First() as an IArchiveSettings and log DefaultRecordFolder.Path.

I use First() and not FirstOrDefault() on purpose. If no settings row exists, failing loudly at start is the point. I probably need to confirm that the repository creates or seeds a default row on a new database. I also need to check that DefaultRecordFolder is always set, or the log line will throw on a null. The new using directives for Linq, the archive interfaces and the repository namespace come along with this. A test should pin down that a fresh database yields settings whose default folder path is not null.